Orders issued through a session reach the gateway with the wrong fields. The instrument code ends up as the account, the quantity ends up as the instrument, and the time in force ends up as the quantity. So a market buy of 10000 on instrument 1 does not fill as that order. Issued orders should carry the requested instrument, quantity and price, and use the session's own account.

createOrder passes its arguments to the SpotOrder constructor in the wrong positions. instrument_code goes into the third slot, and I read that slot as the account. quantity lands in the sixth slot, which is probably the instrument. The widened time_in_force_sec fills the seventh slot, which is the quantity. The doc comment claims time in force is sent, but as I read SpotOrder, it has no field for it. The fix is to put 0 in the account slot, which means the session's account. Then instrument_code and quantity go in their own places, and limit_price follows directly.

I am keeping time_in_force_sec in the signature and simply not sending it. Callers still supply it, and dropping the parameter would spread the change to every issue method for no gain. The comment must say the value is ignored. The null defaults stay: UNKNOWN for the operation and MARKET for the type. A test should issue a market order and check that the fill event reports instrument 1, volume 10000 and the expected price. A limit order's issue, price-change and cancel events should also line up.